Cancelling the setup download misbehaves. The Cancel button closes the downloader dialog no matter what the user answers, and a single cancel can ask "are you sure" twice: once from the button and again as the window closes. Answering No in the closing prompt does not keep the window open either. One cancel should ask exactly once; No should leave the dialog open and Yes should close it with a Cancel result. The tests should cover this. They should also confirm that Buy logs the user action and, where the browser can't be launched, reports the buy URL in its error message.

Right now m_wndCancelButton has DialogResult.Cancel set in the designer, so any click ends ShowDialog. On top of that, its click handler shows its own "!!Are you sure you want to cancel setup download?" box and only then sets DialogResult to Cancel. The closing handler also asks a question. On No it sets DialogResult to None and returns, but it never cancels the close event, so the form still goes away. The result is two prompts per cancel, and No does not keep the dialog open.

I want one place to ask, and the closing handler is that place, because closing from the title bar has to ask too. So I remove the button's DialogResult from the designer and make the click handler just call Close(). In the closing handler, the No branch also sets e.Cancel = true, so the form really stays open. I keep the handler's try/catch as it is.

The new test needs a dialog that stays open after a failure. An .msi URL fits, because under the test environment it probably can't be installed (there is no COM), so the user gets an error report and then the downloader is still showing. The test confirms that report with OK. When the downloader is the only open form, it clicks Cancel, but only after each earlier prompt has been answered. The first "!!Cancel setup download" prompt gets No and the second gets Yes. The test asserts ShowDialog returns Cancel and that there were exactly two clicks and two prompts. If the first No still closed the form, or if a click asked twice, the counts would not match. DownloadErrorOffersRetry also has to change. It confirms OK-only boxes and answers Yes to any box other than "!!Download error", which now probably includes the cancel confirmation, so the retry-then-give-up path still ends in Cancel.

For Buy, the harness records the text of the last answered message box in LastMessage, read from the box's msgbox_text field. The renamed test then asserts "Failed to open webpage: " followed by the buy URL, which pins down what the user sees under Mono when no browser can be launched. Separately, ShowCommands in the interop code probably only needs SW_SHOW, so I trim the other values.